The four node-moving methods (MoveNodeUp, MoveNodeDown, MoveNodeTop, MoveNodeBottom) each cast node.Attributes["Page"] to XmlAttribute before reading its value for the trace line. That indexer already returns an XmlAttribute, so the cast is only noise, and it makes these methods harder to read than they need to be. This is part of a wider tidy-up of the FECore code. The goal is cleaner trace lines whose output and behaviour stay exactly as they are.

Each move method writes a trace line built from the node's Page attribute before handing the node to _config. The attribute is fetched with node.Attributes["Page"] and then cast with (XmlAttribute). Since the XmlAttributeCollection string indexer already returns XmlAttribute, the cast adds nothing: same type, same value, same trace text. I'm removing it in all four methods. This matches the rest of the cleanup, such as dropping the (XmlNode) casts on SelectSingleNode results, giving asm1, t1 and node2 clearer names, and removing unused locals like i and originalStr.

Behaviour stays the same, including the known edge case that the comment inside MoveNodeUp points out. If the node has no Page attribute, the indexer returns null and .Value throws before the move happens. The cast never guarded against that, so taking it away changes nothing. Adding a null check or a fallback string here would be a behaviour change, so it doesn't belong in a cleanup. Null Attributes on non-element nodes also behaves exactly as before. Nothing outside these lines needs to change. A test only needs to confirm that moving a node with a Page attribute produces the same trace message and returns the same node from _config as before.